In TankCharacterHumvee, AreAlliesInFront and EnemiesInFront keep the unit list they scan in a local named `units`. The same local has been renamed in the sibling tank class, so the two classes now read differently. This is a naming-only cleanup: the Humvee should use the same name, and behaviour should not change.

Both methods in TankCharacterHumvee choose between GameModel.AllyAllUnits and GameModel.EnemyAllUnits depending on IsEnemy(). AreAlliesInFront picks the own side's list, and EnemiesInFront picks the opposite side's list. Each then loops over the chosen list and skips null entries. The local that holds the choice is called `units`. TankCharacterAnimated has the same two checks, and there the local is being renamed to `listToCheck`. I want the Humvee to match so the two classes stay easy to compare and a later shared helper lines up cleanly. Pulling the selection into a shared base method is tempting, but that is a larger refactor than a rename needs.

This is a pure rename. I keep the IsEnemy() branch logic exactly as it is: negated in AreAlliesInFront and not negated in EnemiesInFront. I also keep the loop variable `go` and the null check. Because only the local's name changes, nothing outside these methods needs to change. Existing tests of front detection, such as whether an allied or enemy unit ahead returns true, should still pass unchanged.